The edge wrapper, along with its sibling wrappers for nodes, the points editor and the file store, still names the Delphi runtime and VCL support types under the Elrevia namespace. The runtime assembly it has to compile and bind against exposes them under Borland.Delphi and Borland.Vcl. As long as those names don't line up, the EdgeMeta metaclass, its class-information helpers and the instance release path won't resolve against the real runtime. I want every reference in this file to point at the correct namespace. Nothing about behaviour should change, and the file should stay consistent with the other wrappers.

Today the edge file imports Elrevia.Delphi and Elrevia.Vcl. Every runtime type in it is also spelled out with that fully qualified prefix. EdgeMeta derives from Elrevia.Delphi.ComponentClassType. GetClassType and GetParentClass return that type and carry a TAliasType return attribute that names it. ReleaseInstance, GetClassName, IsClassNamed, GetClassInfo, InheritsFromClass, GetMethodAddress, GetMethodName, GetFieldAddress and DispatchMessage each forward to a static member of Elrevia.Delphi.TObjectHelper. The file's logic is a thin layer of delegation. All of it depends on the runtime types being found under the namespace written there.

The cause is that the runtime actually provides these types under Borland.Delphi and Borland.Vcl. The other wrappers in this group need exactly the same correction. NodeMeta in Ordering, EditorMeta in Points and FileStoreMeta in FileStreams all move from the Elrevia prefix to the Borland one. EditorMeta's Items field moves too, becoming Borland.Vcl.TList. If the edge file kept the old name while its neighbours moved, the project would be left half-renamed.

I could simplify things while I'm here. The using directive already imports the namespace, so I could drop the fully qualified prefixes and write plain ComponentClassType and TObjectHelper. The file-store wrapper already uses a bare TAliasType in its return attributes. I'll keep the fully qualified form anyway and only change the prefix. The qualification is probably there on purpose, to avoid ambiguity with other imported namespaces such as System.Windows.Forms or LorlaRel.NDK. Changing only the namespace also keeps the edit mechanical and easy to compare against the sibling files. An alias or shim namespace that maps Elrevia to Borland is another route, but it would hide the mismatch rather than fix it.

The spots that need care are the ones that are easy to miss in a search-and-replace. The typeof argument inside the TAliasType return attribute has to change. So do the attribute's own qualifier, the base-class clause on EdgeMeta, and the ComponentClassType parameter type in InheritsFromClass. Each of these has to be the same Borland.Delphi.ComponentClassType as the return types, or the aliasing metadata would describe a type the method doesn't return. The using for Vcl changes as well, even though nothing visible here names a Vcl type directly.

Everything else stays untouched. That includes the CLSCompliant and ComVisible attributes on EdgeMeta, the NoInlining method attributes, the TMethod(4u) markers, the [In] string parameters and the ref object parameter on DispatchMessage, and the virtual CreateInstance method. The class constructor that runs the GisTopology constructor first is also left alone. The remaining wrappers that aren't covered here probably still need the same treatment. It's worth a project-wide search for any leftover Elrevia reference once I'm done.

For verification, the main check is that the project compiles against the runtime assembly with no unresolved names. Beyond that, a test should pin down that GetClassType on an edge instance returns a class type whose GetClassName matches the edge class. GetParentClass should return the expected ancestor, and InheritsFromClass should be true for that ancestor. A quick reflection check should confirm that the TAliasType attribute on GetClassType references the Borland.Delphi.ComponentClassType type. Calling ReleaseInstance on a fresh edge should still go through the runtime's Free without throwing.